Map generation crashes with a null reference whenever no game session is active, for example when generating levels from a test harness or an editor tool. Level generation should run without a current game and simply skip the game-specific behaviour that depends on one.

Right now the level generator reaches into DorvinoGame.CurrentGame unconditionally. NotifyLevelGenCompleted dereferences it to read MapTransition and store the chosen Seed. The dead-end perk logic reads the "onion_kingdom"/"houses" quest flag through Narrative. In the related map-generation code, the unique-quest restriction check only tests Globals.Instance before touching HistoryTracker, and HasDoubleSecretRoomPerk reads a Narrative flag. When generation runs outside a session, CurrentGame is null, and each of these sites throws.

I'll guard each access with a null check on CurrentGame rather than make up a dummy game object, because every dependent behaviour has a natural "off" state. With no game, no seed is recorded. The house flag becomes null, so the "started" branch is skipped. The double-secret-room perk reports false, and the no-repeat restrictions are not applied. A test should generate a level with CurrentGame null and assert that it completes without an exception. It should also confirm that, with a game present, the seed still lands in MapTransition.SelectedSeed.